The debt-update method has two small problems. Its parameter is named T_MemberCard even though it takes a T_indebt record, which misleads anyone reading or calling it. The file also imports ModelS.API twice. Tidy both so the code reads correctly, with no change in behaviour.

UpdataI takes a T_indebt but calls the parameter T_MemberCard, which looks like it was copied from a member-card method. It builds the UpdateIndebt URL from that object's SumMoney1 and Id1, together with StaffToken, ShopID and URL read from the ini file, and then posts it. The name tells the reader this deals with member cards when it actually deals with a debt. I'm renaming the parameter to T_indebt, the same as its type. That matches the naming already used elsewhere and keeps the change small. I'll update the two uses inside the URL string. C# resolves the member accesses to the parameter without confusion, so the URL comes out exactly as before.

The file also has a second `using ModelS.API;`, which the compiler warns about. I'm deleting it. Callers pass this argument by position, probably, so the rename shouldn't affect them, but I'll still check for any named-argument call sites. No behaviour test is needed. A successful build and an unchanged request URL are enough.